The numeric input box mixes up unsigned and BCD data types. An unsigned value is shown and read as if it were BCD: a stored 100 shows as hex-looking digits, and a typed 200 is taken as 0x200. BCD values get plain decimal limits and text. This breaks any editor using unsigned types, such as the swipe input's maximum field. Unsigned types should show, bound and parse as ordinary decimal numbers. BCD types should use the hex-digits-read-as-decimal rule, including the '*' display for values that have A–F digits.

The input box branches on DigitalTypes in three places. The first computes minValue and maxValue. The second turns a number into Text. The third parses Text back into a value. In all three, the Unsigned_8Bit…Unsigned_64Bit cases hold the BCD logic. The limit cases parse a string of '9's as hexadecimal, so numLen 2 gives 0x99. The display case formats the value with ToString("X") and shows it as '*' of the same length when any digit is A–F. The parse case shares its branch with Hex_* and uses NumberStyles.HexNumber. The BCD_* cases do the reverse: they use decimal '9' strings, fall back to 0xFF, 0xFFFF, uint.MaxValue and so on at full width, and format the number as a decimal. The labels are simply swapped. Even the comments say so: "UInt types are stored as hex whose digits are read as decimal" describes BCD, and "BCD limits are decimal" describes plain unsigned.

I could add a translation step somewhere else, but that would hide the swap instead of fixing it. The logic inside each branch is already correct for the type it should serve. So the fix is to move the labels. The hex-reading limit, display and parse branches go to BCD_8Bit…BCD_64Bit. The decimal limit and display branches go to Unsigned_8Bit…Unsigned_64Bit. I'll fix the two comments so they name the right type. In the parse switch, BCD now sits with Hex_* under HexNumber parsing. That is right, because BCD text is the value's hex digits. The Unsigned types leave that branch and should reach a decimal parse. I still need to check where they land in that switch, since the rest of it isn't in front of me.

Each branch keeps its edge cases after the move. For BCD, TryParse of '9' × numLen can fail when numLen is too long for the type. The code then falls back to two, four or eight '9's read as hex, and the 64-bit case parses only shorter lengths so a full-width '9' string is never parsed into the type. For unsigned types, any numLen below numericLen gives '9' × numLen in decimal, and full width gives the type's maximum. Unsigned display still rounds a fractional number before formatting it. BCD display still shows '*' for the same length whenever a hex digit isn't 0–9, so an out-of-range BCD value is never passed off as a number.

The swipe input setup dialog is where this shows. Its read-address panel is probably the one now given DataTypeAttributes "Byte,Word,DWord,DDWord", so its type list offers the address's data types. Its maximum box likely runs through the unsigned path. With the swap in place, a stored maximum would come out in hex digits, and a typed one would be stored as the wrong number.

A test should pin down the round trip on that dialog. The type list should read "Byte,Word,DWord,DDWord". The stored maximum 100 should show as "1.00", because the marks use two decimal places. Typing "200" and losing focus should leave "200.00". After saving and reopening, AttrMax should be 20000. The existing check should still pass: a non-number like "x" is refused and the loaded maximum comes back.

I'd also like a direct check on the BCD side. A BCD_16Bit value with an A–F digit should show as '*', and numLen 2 should allow at most 0x99. Nothing else in the shown code needs to change. Other callers that relied on the old swapped behaviour, and any saved projects that used it, probably deserve a look.